The tests build their own SOAP client and sign-in identity for the sync web service, with a hand-picked binding, endpoint and a hardcoded user code. They should use the same client and identity as the upload and download forms. Otherwise the tests can pass while the real forms misbehave.

Right now the test helper Client() builds its own BasicHttpBinding, with a receive size of int.MaxValue bytes and a five-minute send timeout, pointed at APP.BaseUrl plus SyncWebService.asmx. Me() returns an Identify with UserCode "T001" and an empty password. These are copies of whatever FormUpVideo and FormDownFile really use. If the forms change their binding, endpoint or identity, the tests drift silently and keep exercising a configuration the program never runs.

The forms probably build these through static, probably private, CreateClient and CreateIdentify methods, so I'll reach them by reflection on FormUpVideo. That fits how Ui already drives forms, using its Any binding flags. Any is private to Ui today, so it has to become internal for this file to use it. If either method is renamed, GetMethod returns null, and if it stops being static, Invoke throws; either way the test fails loudly. I prefer that to drifting silently. I still need to confirm that both methods exist with those names, are static and take no arguments. A test should pin down that an upload and download through these helpers succeed against the service.